The overtime calculations in this repository produce wrong figures and sometimes crash. When an employee has no weekly overtime group record, the weekly calculation throws instead of carrying on. The daily loop looks up working days for the shift date rather than each day in the week, and it takes overtime minutes from the first daily record rather than the one for that day. Zoned overtime reports only the last window's overlap instead of the total. Employees with a blank overtime group code are treated as shift workers. Overtime totals should be correct and no run should crash.

I start with the weekly calculation. It fetches an OvertimeGroupWeek for the clock number and tests `owg != null || owg.HasData()`. When owg is null the first operand is false, so HasData runs on a null reference and throws. When owg is not null the check passes whether or not it has data. What I want is "exists and has data", so the operator becomes `&&` with the null test first.

Inside the DailyOT branch, which runs once per day of the week, the working-days lookup passes ShiftDate, not the loop's `date`. Every day therefore gets the shift date's working-day settings and its overtime group code. Passing `date` makes each day use its own record. Just below that, the daily overtime lookup finds the record whose OTD_Shift_Date equals currdate, but then reads OTD_Mins from `OvertimeDailyCollection[0]`. Every day with a match then gets the first record's minutes. Its guard, `findod.HasData() || findod != null`, also calls HasData before the null check, and Find returns null when nothing matches. I reorder it to `findod != null && findod.HasData()` and read the minutes from findod. Reading from findod is the point of the Find call, and indexing into the collection has no meaning here.

GetZonedOvertime is the larger fix. Its summary says openly that it returns the overlap from the last record written, not a total. Each ticket and each of the four zone sets overwrites diffmins, so callers that use the return value as the zoned overtime for the day undercount whenever a ticket crosses more than one window or more than one ticket overlaps. I keep diffmins, because each branch still uses it as the minutes for the DZ record it writes. I add a separate running total that both writing branches add to. The timed-target override then zeroes the total, and the function returns the total. Keeping the per-record value apart from the sum leaves the written records as they are and changes only the returned figure. I also update the summary to match.

In the same function, a ticket with no finish date falls through to the overlap loop with whatever `f` held before. That is probably the previous ticket's finish or an initial value, and it gives made-up overlaps. Such a ticket cannot be placed in a window, so skipping it with `continue` is the honest choice. It still counts for the day's clearing step, which happens before the loop.

The shift-worker check on the day record uses `DYR_OGD_Code.HasData() || DYR_OGD_Code != null`. An empty or whitespace code passes the second operand, so the employee is marked as a shift worker. `String.IsNullOrWhiteSpace` states the intent directly and does not depend on how HasData behaves on strings. Callers of GetZonedOvertime should probably be checked to confirm none relied on the last-record value.

Tests should cover these cases. A clock number with no weekly group record should not throw. A week whose days have different working-day records should produce overtime codes per day. Daily records for several dates should each supply their own minutes. A ticket spanning two zone windows should return the sum of both overlaps. The timed-target flag set to "Y" should still return 0. A ticket without a finish date should add nothing. A blank DYR_OGD_Code should not set the shift-worker flag.